The operations-menu tests repeat the same "cancelling the dialog leaves the picture alone" check in more than one place, each copy slightly different. In the Mixing Method test that check also runs on the same form that is then used for the real mixing, so the two concerns are tangled. The dialog setup code spells out every Windows Forms type in full, which makes it hard to read. I want the cancel check written once and run on its own fresh picture for both Mixing Method and Add Text, and the dialog code made easier to read, with no change to what is tested.

Both the Mixing Method test and the Add Text test begin by opening a picture, queueing an answer that presses the dialog's CancelButton, clicking the operation under "Operations", and asserting that one pixel is still Grey. Add Text does this in its own using block on a 120 by 90 plain picture and checks pixel (90, 70). Mixing Method does it inline on the 320 by 240 picture, checks (160, 120), and then calls Mix on that same form. The logic is the same, but it is copied, and the two copies drift in size and coordinates for no reason.

I'll pull this into one static helper, CancelLeavesThePicture, which takes the menu item text. It opens a fresh 120 by 90 plain picture, answers the dialog with Cancel, clicks Operations then the item, and asserts that (90, 70) is still Grey. Both tests call it first. I'm not adding a parameter for size or coordinates. The picture is uniform Grey, so any interior pixel proves the point. Add Text already uses exactly these values, so its check stays the same.

For Mixing Method, this moves the cancel check off the form that later receives the mix. I prefer that. The mixing assertions no longer depend on the form having first gone through a cancelled dialog, and the cancel check can't hide a problem in what follows. The UI helper's dialog polling is also changing in this same round. It now forgets dialogs once they are hidden, because a dialog component reuses its form, and it fails the click if any modal dialog goes unanswered. A fresh form per concern means I don't have to reason about a reused dialog form carrying over from the cancel step into Mix. The mixing expectations, such as pixel (100, 100) after a 0.3 weight, are computed on the 320 by 240 picture, and nothing about that picture changes.

The other part is readability. Every dialog lambda currently writes System.Windows.Forms.TextBox, ComboBox, NumericUpDown, CheckBox and Button in full. I'll add a using for System.Windows.Forms and shorten them in Mix, in the AddText helper, and in the new helper. I need to check for name clashes. The file already imports System.Drawing, and the types I use here (TextBox, ComboBox, NumericUpDown, CheckBox, Button) don't collide with anything in System.Drawing, so the short names resolve to the same types. Color, Bitmap and Rectangle still come from System.Drawing, since Windows Forms doesn't define those names. If another short name in the file turns out to be ambiguous, the compiler will say so.

There are a few edge cases. The helper disposes its form before the caller opens the next one. Any file Plain writes, such as "plain.png", is written again for the next Open, which the existing tests already rely on. With the stricter click helper, the queued Cancel answer has to be consumed, or the click asserts. That is what I want: if an operation stops showing a dialog, the cancel check fails loudly instead of passing trivially.

The tests should pin down that cancelling each operation's dialog leaves the container untouched, checked independently per operation. Mixing and Add Text should still produce the exact colours they assert today. The pass or fail meaning of both facts must stay the same. Only the structure changes.